When a graph's alternate series refers to an index equal to the number of plot series styles, the style lookup accepts it as valid and reads one entry past the end of Prefs.PlotSeries. Only indexes that really exist in PlotSeries should be accepted, so drawing never runs off the end of the style array.

In two places the code takes an alternate series plot index from MaxPlot1.G[g].Ser and checks it with i >= 0 && i <= Prefs.PlotSeries.Length before using it, probably to index PlotSeries. The upper bound is inclusive, and a comment near the first check even says that i equal to Length passes. That is an off-by-one. A valid array index stops at Length - 1, so an index of exactly Length gets through and will probably either throw or pick a bogus style. The fix is to make both checks strict, i < Prefs.PlotSeries.Length, and to rewrite the misleading comment so it no longer describes the wrong bound.

I keep the existing shape, range-check then use, rather than clamping the index, because a bad index should simply skip styling, as negative ones already do. I still need to look at the code inside each guarded block to check that nothing relies on the old inclusive bound. A test should feed an index equal to Length and confirm it is skipped, and should confirm that Length - 1 still gets its style.